On this screen, the exit button does nothing and the generate-report button does nothing, so users can neither leave the panel nor print the grid. The hour columns show full date-times, not just hours and minutes. Exit should close the panel, generate-report should print the grid, and the hour columns should read as HH:mm.

In the designer code, simpleButtonSair and bttGenerateReport get names but no Click handlers, so pressing them does nothing. The hour columns are gridColumnMinWorkHours, gridColumnEfectiveWorkHours, gridColumnExtraHours, gridColumnLateTime, gridColumnExpectedBreakTime and gridColumnBreakTime. Their values are times of day stored on 1900-01-01, and the columns have no display format. So the grid shows the meaningless date along with the time.

I'll give exit a small lambda that calls main?.removeXtraUserControl(this). The null-conditional covers the case where the main form reference was never set. Generate-report calls PrintGrid(), which I still need to confirm exists on this control. For the hour columns, one loop sets DateTime formatting with "HH:mm" on all six, so I don't repeat the same settings six times. A column showing a duration of 24 hours or more would wrap around under this format. That probably can't happen here, but it's worth a look. Tests should check three things: exit removes the panel, the report button prints, and an 08:30 value shows as 08:30 with no date.